Tidy up the replica-metadata helpers in the sync provider base class. Two methods store the metadata-store result in a temporary variable only to return it on the next line. The redundant locals add noise. Behaviour must stay exactly the same.

There are two methods in the provider base class that hand back replica metadata. One calls MetaStore.GetReplicaMetadata(IdFormats, ReplicaId) inside a try block that catches ReplicaMetadataNotFoundException. The other calls MetaStore.InitializeReplicaMetadata(IdFormats, ReplicaId, fields, indexes) after building the unique index list. Each one assigns the result to a local ReplicaMetadata rd and then returns rd straight away. The local is never read anywhere else, so I can return the call directly in both places.

Returning from inside the try still lets a ReplicaMetadataNotFoundException reach the existing catch, because the exception comes from the same call as before. Nothing outside these methods should need to change. The related cleanup in the Google Tasks retry loop, which renames sleepInterval to attempt, is likewise only a naming change. No new test is needed here; the existing sync tests should keep passing as they are.